Percentage-type complimentary discounts come out wrong at checkout. When a complimentary rule's DiscountType is anything other than 1, the amount added to the sale factor's MonetaryComplimentaryAmount is just DiscountAmount / 100 times the number of qualifying sets. The price of the products is ignored, so a 10% discount on 20,000 worth of goods adds almost nothing. This should be fixed for both pack rules and single-product rules: a percentage discount should give DiscountAmount percent of the qualifying products' price for each set. Fixed-amount discounts (type 1) should behave as they do now.

Today both branches of the complimentary logic handle the non-fixed discount type the same way. They take DiscountAmount, divide it by 100, and multiply by the set count. That count is minimumNumberOfComplimentaries for packs and r for single products. No price appears anywhere, so the result is a small fraction of the percentage rather than a share of money. If DiscountAmount is an integral type, the early division also truncates, and any value under 100 contributes zero. The comment above the branch openly describes this price-less formula, so it needs rewriting along with the fix.

For packs, the rule spans several related products. While the code already loops over tblComplimentary_Rel_Products and groups the lines by product code, I'll keep a running total of TotalImpurePrice for each group it counts. That total is then the base for the percentage. For single products, the group is already at hand, so I can sum its TotalImpurePrice inline. In both places I'll multiply DiscountAmount by the price before dividing by 100, so truncation only touches the final result and not the rate. The DiscountType 1 path stays as it is. MonetaryComplimentaryAmount is still only added to, never reset.

I should check whether TotalImpurePrice is the line total or a unit price. The new comment's example, 10 on 20000 with 3 sets adding 6000, treats the price as a per-set base. That is worth confirming against real data, because multiplying a full line total by the set count would overcount.

Tests should cover three things:
- A pack and a single-product rule with a percentage type, checking the amount against the comment's example.
- A DiscountAmount below 100, to confirm it no longer becomes zero.
- A type 1 rule, to confirm its output is unchanged.